The guild war tests never check the defending clan's side of a matchup. I want a test showing that a clan can start a defense against an attacker's active matchup, and that when the attacker wins, the defender's log records a defense loss. A clan with no defense set up must not be able to record one.

The existing tests in this class exercise the attacker's matchup lifecycle: starting a matchup, recording logs, and reading previously matched clan ids. Nothing covers the mirror flow. There, a defender's GuildwarInfo links to the attacker's active matchup through StartDefenseMatchup, reports HasActiveDefense, and handles incoming battles through Defense. A regression there could go unnoticed. I am adding a test and not changing production code, so the test has to rely on the behaviour these calls already have. It reuses the existing Battle helper and builds the attacker with StartMatchup the same way the earlier test does.

The test should pin down several things. StartDefenseMatchup succeeds for a fresh defender against the attacker's running matchup. HasActiveDefense then reports true. IsMatchupActive is false for a different matchup id. A winning attack passed to Defense returns true and leaves exactly one MatchupLog, with Defense true and Victory false. The negative edge case is that a GuildwarInfo that never started a defense returns false from Defense.